Three places in the poker solitaire solver compute a card's slot in the value-count arrays by subtracting `Card.Value.Ace` from a card's value, and each wraps that subtraction in an explicit `(int)` cast. The casts are redundant, add noise and probably draw redundant-cast hints from analyzers. The expressions should read cleanly with no change in behaviour: an ace still maps to slot 0 and a King to slot 12.

The index expressions appear in the hand setup that fills `cardCounts`, in the optimal-hand setup that fills `cardCountsOptimal`, and in `handHasRunOfValueOptimal`. In C#, subtracting one value of an enum type from another of the same type yields the enum's underlying integral type, not the enum. So `model.val - Card.Value.Ace` is already an integer, and the `(int)` wrapper does nothing. I'm dropping the casts so each site says plainly "value minus ace". I'm not adding a helper method because three short sites don't need one, and that would be a larger change than the noise it removes.

There is one edge case to check. If `Card.Value` has a narrower underlying type such as `byte` or `short`, the result still widens to `int` implicitly wherever it is assigned to `int` or used as an array index. It also still works in the ternary against the literal `0`, so the code compiles with such types too. I should still look at the enum declaration to confirm. The comment in `handHasRunOfValueOptimal` notes that the ace branch gives 0 either way, and that stays true. No other code needs to change. A test should confirm that an ace still counts in slot 0 and a King in slot 12, and that run and pair detection gives the same results before and after.